Fitting a polynomial trend line with a single term and no zero intercept (a constant-only fit) fails. The basis-filling code writes a second column that does not exist. The degenerate fit should work and return the mean-like constant instead of throwing.

PolyCreateBasisFunctions fills basis[i, j] for each point. In the non-zero branch it always writes basis[i, 0] = 1.0 and basis[i, 1] = x[i], then loops j from 2 to nt for the higher powers. When nt is 1, the basis array probably has only one column. The unconditional write to column 1 then goes out of bounds and throws an IndexOutOfRangeException. The loop from 2 is already safe for small nt, so the only problem is that hard-coded second write.

I'll guard the column-1 write with nt > 1. This keeps the existing structure and the loop untouched. I won't rewrite everything as a general power loop, because that would be a larger change. The zero branch still needs a look for nt = 1, but it isn't touched here. The doc comment must be updated, because it says columns 0 and 1 are always written. A test should fit with nt = 1 and zero false, checking that there is no exception and that every basis row is 1.0. It should also confirm that the nt = 2 and nt = 3 results are unchanged.